Updating an existing ediscovery datasource fails when its stored "additionalinfo" property lists the same mailbox SMTP address more than once, because building the lookup throws. Duplicate addresses should be tolerated, keeping the first stored entry, so the update of the existing datasource can go through.

Today, when a datasource is created and an existing one is present, I take the existing "additionalinfo" property and parse it with GetUserInfoList. I then key the result by smtpAdrress using ToDictionary. If the stored list contains a repeated address, ToDictionary throws on the duplicate key. The comment beside it even says so, so stored data with duplicates breaks the whole path. I want to group by smtpAdrress and take the first entry of each group. That keeps the dictionary shape and the Dictionary<string, UserMailBoxInfo> fallback that follows unchanged.

I considered a loop with TryAdd or indexer assignment. The indexer would keep the last entry, and "first wins" is easy to state and read. A null smtpAdrress is still a risk: GroupBy accepts a null key, but ToDictionary will throw on it. That probably needs a separate look. A test should feed an additionalinfo value with two entries sharing an address and assert that no exception is thrown and that the first entry's data is retained.